The LandXml level-line import no longer builds against the current domain model. Several members it sets no longer exist: on LevelLineApplication the name, level method, line parameter and total height, and the balance method on LevelLineResult. The manual-entry source kind is now called UserEntered, and the mapping helpers are no longer instance members. We need the import, and the neighbouring import and export code, to compile again. Code that still applies, such as measurement kind, timestamp, source kind and mode, must keep mapping. Parts that have no target yet should be set aside, not deleted, so they can be restored later.

Right now, building a level line fills a new LevelLineApplication from the HeXML setups. It copies the name, a converted level method, both staff ids, a line parameter built from levelSettings, and a LevelLineResult whose BalanceMethod is Standard. If the file holds exactly one instrument correction, it writes the staff correction into that line parameter. It sets Height from dHeightTotal when that value is specified. It then builds each setup through CreateLevelSetup, adds the ones that are not null, runs ProcessLevelLineApplication, and stores the line under the setups id. On the measurement side it maps purpose to Kind, takes the timestamp as local time, sets SourceKind to ManualEntered when the manual flag is true, and maps measuredMode to Mode.

The build fails because the domain types have changed under this code. LevelLineApplication has no Name, LevelMethod, LevelLineParameter or Height, and LevelLineResult has no BalanceMethod. The source kind for manual input is UserEntered, and ToLevelMeasurementKind, ToLevelMeasureMode and ProcessLevelLineApplication are reached without `this`, probably because they are static now. The sibling import and export files have the same kind of breakage: missing members, static helpers, and an ItemsChoiceType that now needs its full HeXml.V19 name.

I could delete the dead assignments or try to map them onto whatever members look closest. Deleting loses the mapping logic and the comments that explain it. Guessing targets risks quietly writing data into the wrong field. So I fence each broken statement with a conditional-compilation symbol that this build does not define. Each fence gets a short comment naming the member it waits for, so the code can be turned back on when the model catches up. The other files use the same symbol and comment style, which keeps every gap searchable in one way. The rename and the `this.` removals are real fixes, not fences, because those targets do exist.

Fencing single statements has knock-on effects I have to follow. The initializer loses its Result entry, so the object ends with the StaffTwoId assignment. The one-correction branch still runs its checks but its body becomes empty. CreateLevelSetup is fenced off further up, so the local `levelSetup` inside the setups loop goes too. That means the null check and the Add must be fenced, or they would refer to a variable that no longer exists. As a result, this build imports lines with no setups, name, method, parameter, height or result. ProcessLevelLineApplication still runs and the line is still stored under its id, so a repeated id still replaces the earlier line. This is a loss of function to record and restore, not a state to keep.

Outside this file, the export still sets `purpose` and `measuredMode` through static helpers. The stakeout import fences its LevelSetoutResult delta and target fields the same way. I still need to check the remaining files that call the changed helpers, and confirm that nothing else refers to ManualEntered.

Tests should pin down what keeps working. A raw observation with manualEntered true must come out as UserEntered, and one with the manual flag absent must keep the default SourceKind. Purpose and measured mode must still map to Kind and Mode. The timestamp must come back with DateTimeKind.Local. Importing a setups element must still add an application under its id, and a second element with the same id must replace the first. The fenced members are not tested until they return.